The event tests for the AxICAClient wrapper and the raw _IICAClientEvents_Event interface each carry their own copy of the same "attach a recording handler, raise each event, check only that one fired with the right values" loop. The copies should be consolidated so the check lives in one place. It should not be able to drift between tests.

Right now the AxICAClient test builds a Recorder, attaches a handler for every declared event, then raises each event on the StandIn control and asserts exactly one recorded call with the right name and values. The interface test does the same, differing only in the target object and the expected arguments. The AxICAClient one expects sender and EventArgs.Empty for plain EventHandler events and the raw values otherwise. Recorder exposes its Calls list publicly only so these loops can clear and inspect it.

I'll move the whole loop into a static method on Recorder that takes the control, the target, the EventInfo array and a function giving the expected arguments per event. Then Calls and Handler can become private. A function parameter keeps the EventHandler special case in the AxICAClient test rather than baking it into Recorder. Recorder now needs Xunit, System.Reflection and StandIn, and the interface test file no longer needs System.Linq. The count assertions of 30 and 44 and the later removal checks stay where they are. The existing tests themselves pin the behaviour: each raise produces a single call with matching name and arguments.